Duplicating a backup settings object gives wrong results. The copy is first filled from itself instead of from the source, so anything the base copy step handles is lost. The default database file location also never carries over. Copies should match the original exactly.

The copy constructor calls CopyTo(this) on the new, still-empty instance. That copies the object onto itself and does nothing, so whatever CopyTo normally transfers never comes from original. The comment above the call says the intent is for this step to run first and the field assignments to follow, each taking its value from original. So the fix is to call original.CopyTo(this). I keep that order because any field assigned afterwards still wins over what CopyTo wrote, which is the behaviour the comment describes. Separately, the explicit field list copies defaultVDBFileLocation but skips defaultDatabaseFileLocation. I add that field next to it rather than relying on CopyTo, since I haven't checked whether CopyTo covers it.

guid is regenerated on purpose and must stay different. A test should build an instance with non-default values everywhere, including defaultDatabaseFileLocation and whatever CopyTo handles, copy it, and check that every value matches except guid. It is probably also worth checking that CopyTo handles an unset or null source value without failing.